The importer test suite includes a test that really checks the host's transaction rollback rather than our importer. It does so by comparing the full text of the saved document before and after. That makes it brittle and leaves temp files behind. The suite should cover only importer behaviour.

ARolledBackTransactionLeavesTheDocumentUnchanged builds a Frame document and runs SMXImporter.ImportFromSMX inside a Transaction. It deletes element 50, rolls back, and then asserts that the text from Saved matches the text saved before the import. It also asserts that exactly one AnalyticalOpening remains. Whether a rolled-back Transaction restores the document is the host's guarantee, not something the importer controls. Comparing whole saved files is also fragile, since any non-deterministic content in the output would break it. Saved calls Path.GetTempFileName and then SaveAs without try/finally, so a failing save leaves the temp file on disk.

I could rewrite the test to compare element counts instead of file text. But it would still be testing the host rather than our code, so I am deleting both the test and the Saved helper. Once they are gone, the System.IO usings and helpers such as DummyObserver may be unused, and that still needs a look. The remaining tests around Point are unaffected.